The order-query form (titled 订单数据查询) has misleading names in its code. Its Load handler is called upload_Load, which suggests it belongs to an upload form. In the CSV export routine, the header row lives in a variable called readLineStr, though nothing is read. Both names should say what the code actually does, so future maintainers are not misled. Behaviour must stay exactly the same.

The form's Load event is wired in the designer file to upload_Load, which only calls fillcbLqJxs. Its other handlers follow the ListInfo_ prefix, for example ListInfo_FormClosing. The name upload_Load is unclear and does not fit that pattern, so I am renaming it to ListInfo_Load. Because the designer subscribes with this.Load += new System.EventHandler(this.upload_Load), that line has to change in the same step or the build breaks. I should also search the project for any other reference to upload_Load before renaming.

In the export method, readLineStr holds the 17-field header that gets written as the first line of the file. Calling it headLineStr matches its role and pairs with LineStr, which is used for the data rows. Only the declaration and the WriteLine call use it. The header text itself stays unchanged, so the comment tying it to SubItems 0 to 16 still holds. A quick check should confirm that the combo box is still filled when the form opens and that the exported file starts with the same header line.